The filter-assignment method and the Outlook-to-Google Apps branch use misleading local names. The parameter is a generic "threadData", and the converter object carries a "PST to EML" name. This makes the migration code hard to follow. The names should say what each value actually holds, with behaviour left unchanged.

AssignVaueToFilter takes an object named threadData and immediately casts it to ExportFilterOptions. It then sets MailSelected, CalendarSelected and ContactSelected on that object. The name hides the fact that the argument is always an export filter. Further down, when OptionUsrControls.m_strOptionSelected is "OutlookToGoogleApps", the code builds an OutlookToGoogleApps instance but stores it in a variable called p_objPstToEml. That name is wrong on two counts: it describes another conversion path, and it uses the p_ prefix, which the surrounding code appears to reserve for parameters. Readers will likely confuse it with the real parameters such as p_objExportFilter and p_strSourceNsfPath.

I'll rename the parameter to p_objExportFilter, which fits the p_ convention, and the local to objOutlookToGoogleApps. These are only renames; the cast, property assignments and convertPSTToEml call stay the same. The method may be passed as a thread callback, which is probably why it takes an object. A parameter rename doesn't affect such callers, but I should check for any named-argument call sites. A behaviour test isn't really needed; the project building and the existing migration flow running unchanged is enough.